For some device types (the DPDA masters such as MasterVT4888DPDA, MasterVT4889DPDA and MasterVP7315DPDA, and CrownBenelux.CrownProductMasterMAI), the button's "off" state image is wrong. It comes out broken or fails to load, while the "on" state image is fine. This happens for both the yellow and the gray/plain button variants. Both states should show the same embedded button image (btn_OFF_Yellow_45x20, STORE-yellow, btn_OFF_GRAY_45x20, STORE) so the button looks right whichever state it is in. The existing comment in that block should describe the behaviour accurately.

In each of these switch cases the code gets one manifest resource stream with GetManifestResourceStream and stores it in image. It then calls System.Drawing.Image.FromStream on it twice: once for OnStateIndicationItem.BackingImageInfo and once for OffStateIndicationItem.BackingImageInfo. After that it calls btn.InvalidateEx(). The comment already in place says it: the stream is read twice, is not rewound between the reads, and is never disposed.

Reading the first image leaves the stream's position at or near the end. So the second FromStream starts reading from there and gets no valid image data. It probably throws, or the off image ends up broken. That matches the symptom: the on state works and the off state does not. The same pattern appears in four places, two in the yellow block and two in the gray/STORE block, and each needs the fix.

The smallest fix is to set image.Position back to 0 after building the on-state image and before building the off-state one. Manifest resource streams are seekable, so this is enough. Other options would be to fetch the resource stream a second time, or to decode once and use Clone for the second Image. Fetching twice adds a second stream that is also never disposed. Cloning changes how the two images relate, and I'd rather not touch ImageInfoItem's ownership assumptions. I am not adding a using block or disposing the stream either. GDI+ needs the source stream to stay alive for the whole life of an Image created by FromStream, so disposing it here could break both images. That is why the comment will still say the stream is never disposed. I'll reword the comment to say the stream is rewound between the two reads.

A test should build a button for each of the listed device types, in both the yellow and the gray branch. It should check that both OnStateIndicationItem and OffStateIndicationItem end up with valid images of the same size, and that building them does not throw.